The plugin has two settings that do not behave as expected. GetOpened() still reports false after a map has been opened, so a host cannot tell that the plugin holds a map. Clearing the "Search for shared maps in the maps folder when the plugin loads" checkbox has no effect: the choice is not saved to the INI, so the next load still searches for shared.map next to the map. Both should work and both should have tests.

OpenMap sets filename, creates a Halo2.Map and calls map.Open, but it never sets the opened field. As a result GetOpened() probably keeps returning its initial false value. The fix is to set opened = true at the end of OpenMap, after the open call. A test should build a plugin, assert GetOpened() is false, open test.map, and then assert it is true. The checkbox problem has a similar cause. CheckForMaps is a designer control with no event wired to it, so AutoSearchShared never changes and WriteINI never runs when the user clicks it. I'll add a Click handler in InitializeComponent that copies CheckForMaps.Checked into AutoSearchShared and then calls WriteINI. That matches how the other settings handler above it saves through WriteINI.

The test clicks the checkbox and checks that line 1 of the INI is "False". Next it points line 2, the saved shared-map path, at a path with no file, then loads the plugin again. With searching turned off, the load must not fall back to the shared.map that sits beside the map. So lblError should read "Error: shared.map not found", the preview should be null, and the INI path should stay as written.